When a game version is given with acceptAny, and the project's default file is not among the files filtered for that version, the fallback picks the oldest file of the best-ranked release type. Users expect the newest. Separately, an addon whose LatestFiles is null throws when the code looks up an alternate file or tries to keep the chosen file in LatestFiles. The fallback should pick the newest file, and a null LatestFiles should be handled without a crash. The same behaviour is wanted in every copy of this selection logic.

Today, when latestFile comes back null and acceptAny is set, the code falls back to addon.DefaultFile(). If a gameVersion was given and latestFiles does not contain that default, it orders the filtered list by release-type SortIndex descending, then by FileDate ascending, and takes the first. So among files of equal rank, the oldest wins. The comment says so, but it is the wrong behaviour for an updater. The fix is to sort the date with ThenByDescending so the newest file of the best rank comes first. I am not changing the release-type ordering, and I am updating the comment to match.

Further down, the alternate lookup calls addon.LatestFiles.FirstOrDefault, and the reachability step calls addon.LatestFiles.Contains and ToList. All of these throw if LatestFiles is null. I want to guard at each use rather than normalize LatestFiles up front. A null list then means no alternate, and the chosen file still gets added, in a fresh list built from scratch. The rule that we assign a new list rather than change the existing one stays as it is.

The same selection and null handling exist in at least two other places, one working on AddOnFile and one on ModFile. They get the identical treatment so the three paths don't diverge. Tests should cover two cases. First, a filtered list with two files of the same release type and different dates, where the default is absent; the newer one should be picked. Second, an addon with null LatestFiles, with and without alternatePreference; it should return the chosen file and end up with LatestFiles holding exactly that file.